The server startup code hardcodes magic numbers: 1 and 5 as the analysis and similarity versions, used both in the startup log and in the status readiness query, and 65535 as the upper port bound. If a format version is bumped elsewhere, these copies silently fall out of sync. The readiness check would then read the wrong versions, and the log would misreport them. Startup should use the real version values and the platform's maximum port.

Right now the startup loop tries ports from settings.InitialPort up to and including the literal 65535. Once the app is built, it logs "analysis version 1, similarity version 5". StatusResponse calls statistics.Read(1, 5). The versions that actually govern analysis and similarity data live in AnalysisFormat.Version and SimilarityFormat.Version. These literals are duplicated copies of those values, so the logged numbers and the readiness query can drift away from what the library really stores. That would make /status report Ready incorrectly after a format bump.

I'll refer to AnalysisFormat.Version and SimilarityFormat.Version in both the log call and the Read call, so a single source drives both. I'll replace 65535 with IPEndPoint.MaxPort. The value is the same, but the name says what it is, and the inclusive bound stays as it is. I should check that System.Net is imported for IPEndPoint. No other file needs changes. A test should pin that /status readiness is computed against the current format versions, not fixed numbers.